The SDK services reach the argument validator in inconsistent ways. Some call it through an instance member, one place names it under the Services namespace, and others call it from the root namespace with fewer arguments. The shared request helper has also moved on from the old name of its request-content argument. Together these keep the service layer from building against one validator and one helper signature.

I want every service to use the same validator the same way, with each call spelling out its error target. I also want account creation to work when no session exists yet.

Today each service method opens with guard calls such as `this.ValidatorTools.ArgumentIsNotNull(criteria, "criteria", errorCallback)`, so the validator is treated as an instance member. This happens in Get, Count, Create, Delete and Update, and in LogIn and EnableAuthorization in the OAuth service. `GetCurrentApplicationId` in this file already calls `ValidatorTools` without `this`, but it passes only two arguments, and the interval parser passes only one with `StringArgumentIsNotNullOrEmpty(s)`. The message service names it `Belvinia.Services.ValidatorTools`. That is three spellings for one helper, and it can only be one kind of thing. I'm settling on a static `ValidatorTools` reached from the root `Belvinia` namespace with a fixed three-argument form.

For the calls in the Services namespace, dropping `this.` is enough. They resolve `ValidatorTools` through the enclosing `Belvinia` namespace, so no fully qualified name is needed. The message service's explicit `Belvinia.Services.ValidatorTools` becomes `Belvinia.ValidatorTools`. The callers that left out the error callback now pass `null` explicitly: the three checks in `GetCurrentApplicationId`, and the parser's string check, which also gains the name "s". Whether the validator keeps optional parameters I still need to confirm. Passing everything explicitly makes each call site honest about where a failure goes, whatever the answer. In `GetCurrentApplicationId` a failed check still throws the same `InvalidOperationException`, and a `null` callback means nothing else is notified. That matches how the method behaved before.

The request helper's named argument `contentAsJSON` needs the same treatment. Create and Update pass the serialized entity as `contentAsJSON:`, and so does the OAuth service's full-URL call. I'm renaming all of these to `body:` so they match the helper's parameter. Only the name changes; the serialized entity passed is the same. I'll grep for any remaining `contentAsJSON` callers, since a missed one fails to compile.

Two call sites depend on overload and default-argument resolution. The account service calls `Create(account, cb, errorCallback)`, which leaves `isSessionRequired` at its default of true. Creating an account is probably done before anyone has a session, so I pass `false` explicitly. In the profile service, `this.Create(profile, createCallback, errorCallback)` is ambiguous if the profile service declares its own `Create`. It could recurse into that method instead of reaching the generic one, so it becomes `base.Create`. I still need to check what overloads the profile service actually defines to confirm this is the intended target.

One edge case is in the OAuth login path. The provider label is mapped before the empty check, so an unknown label fails as "providerName" and no separate usage exception is raised. The later check maps the label a second time. Both guards keep the same names and callbacks; only the way the validator is reached changes.

For tests, I'm adding xUnit coverage around parts of the SDK that the call changes feed into. For `BaseException.FromResponse`, the cases are these. A known type string wins over the status, so a busy error comes back as `ServerIsBusyException` with status 503. An unknown type falls back on the status. If neither is known, the result is a plain `BaseException` with the server's status. A body that isn't an error object becomes an `InternalServerError` carrying the real HTTP status, so a 503 is not retried as busy. Type, title and details must also survive parsing. For `QueryStringFactory`, one test pins the fixed part order and checks that path fields such as `application_id` are left out. Another checks how null, empty, boolean and date filter values are written.